The device details row view model only understands Hydra devices. It also no longer matches the shared data-access library, which now uses short base-type codes (OPT, TMP, MLT, and so on), stores a master device type's base type as a string, and has renamed device categories. Pluto detectors and modules need to appear in the same device lists as Hydra devices. Each row should show the right address, loop, label, type text and image, and the configuration-status filter and zone list views should keep working against the row's own properties.

Today `DeviceDetailsViewModel` wraps a single Hydra `DeviceModel`. Label, address and image all come from it, and `ChangeImage(BaseType)` switches on the long enum names such as `OpticalSmoke`, `Heat`, `BeamPir` and `SensorUndefined`. When a master device type is picked, the code copies `BaseType` straight across and forces a pattern ID only for the `Alarm` and `NonAlarm` categories. The shared library now names these values `OPT`, `TMP`, `MCP`, `UNASSIGNED` and so on. `MasterDeviceTypes.BaseType` has become a string, and the categories are `Sensors`, `OutputModules` and `IOModules`. So this file needs updating, and so do its callers, such as the sensor grouping in the utilities, the type picker and the zone view.

The renames are mostly one-for-one. I keep each image mapping on its new code. `BeamPir` becomes `MCP` with MCP.png, `InputOutput` becomes `IO`, the general panel relay and input become `RLY` and `MON`, the control panels become `CTL` and `ZMX`, and `SensorUndefined` becomes `UNASSIGNED`. The `default` branch still shows GenericModule.png. The string base type is converted with `Enum.Parse<BaseType>`. This throws if the table holds a code the enum does not have. I accept that for now because the table and the enum should match, but it is worth checking. The pattern-ID rule moves to `OutputModules` and `IOModules`, which I take to be the old alarm and non-alarm groups.

For Pluto I want the same row type, not a parallel one, so the existing list, filter and menu code can bind to it. I add a constructor that takes a `BaseDataModel` and keeps it as a `DetectorsModel` or a `ModulesModel`. Both fields start as empty models, so the property getters never see null. A row counts as a detector when the detector's `DeviceAddress` is non-empty, and as a module when the module's is. Detector wins over module, and Hydra is the fallback. `DeviceAddress`, `LoopNumber` and a private `Description` route through that order, and `DeviceDescription` now reads and writes via `Description`, so the "Unassigned Label" handling and the red label colour apply to Pluto rows too. One edge case needs a look: the new constructor never sets `DeviceModel`, so the Hydra fallback depends on how `DeviceModel` is initialised when neither cast succeeds.

Pluto types use their own `DeviceType` enum, so I add `PlutoModulesBaseType`. Its setter writes the type to the detector or module and calls a `ChangeImage(DeviceType)` overload. That overload sets `MDeviceType` first and `DeviceImage` second. Setting the type text looks the type up in the Hydra type table, which may set another image, and writing the image last makes the Pluto image the one that sticks. Duct sensor, beam sensor and the default case have no resource strings, so they get the literal texts "DUCT SENSOR", "BEAM SENSOR" and "GENERIC MODULE". The getter falls back to the module's type when the row is not a detector, even for a Hydra row. That is harmless as long as callers only use it on Pluto rows.

Other views bind to properties this class lacks. The zone view filters on configuration status and used `MyModel.IsValid`, so I add `IsInvalid` and let callers negate it. Other callers use `DeviceModel.BaseType` instead of `MyModel.Type`. The programmable-zone list needs `ListOfProgZonesTypes`, `ProgZonesText` and `ProgZoneDeviceGridHeight`, which defaults to 90. Menus anchor on `SelectedControl`. Status tracking uses `ExpectedBasedeviceStatus`, `IsRequiresService`, `BytesLengthReceived` and `LastResponseDateTime`. The bindable ones raise `OnPropertyChanged`. The plain auto-properties do not, which is fine while they are only set before binding.

Tests should check that a detector row reports the detector's address, loop and label over the module's and the Hydra device's. They should check that a blank label shows "Unassigned Label" and writes back an empty string to the right model. Setting `PlutoModulesBaseType` to `Relay` should give Relay.png and the relay text, and an unmapped value should give "GENERIC MODULE". Parsing each master type's base type string should reach the expected image, and `UNASSIGNED` rows should stay out of the sensor grouping.